The home-location lookup no longer compiles. The door-device filter compares DoorOpenMode against an enumeration member that no longer matches the type the property now uses. It should again skip manual-mode readers when picking the device whose coordinates become HomeLocation, so the app builds and behaves as before.

The lookup takes the first entry in BrilerixDoorDeviceList whose DoorOpenMode is not manual. It compares against BrilerixDoorDevice.DoorOpenModeEnumeration.DoorOpenModeManual, a nested enum. The comparison no longer lines up with what DoorOpenMode returns, which is probably a shared DoorOpenType enum with a Manual member. So the fix is to compare against DoorOpenType.Manual. I won't cast or compare raw integers, because that would hide future mismatches. The rest stays untouched: the using block, the null check, and the Latitude > 0 guard before HomeLocation is set.

I still need to check that DoorOpenType is reachable from this namespace without a new using. I should also search the project for any other references to the old nested enum. A test should pin down that a list mixing manual and non-manual readers yields the first non-manual reader's coordinates. A second test should show that a list with only manual readers leaves HomeLocation unchanged.